The test suite covers jobs but not combat, which is the core of the game. Nothing checks that waves spawn coloured enemies that chase the player, and nothing checks that the difficulty steps up in later rounds. The same goes for orb hits (damage, flashing and slowing), kills (the XP and meat drop), enemy attacks on the player, the game-over pause, and the meat heal. The damage formula and the element choice from weights are also unchecked. I want tests that pin all of this down, so that changes to enemies or balancing cannot quietly break play.

The test file today only holds `JobTests`, which drive the main scene through helpers such as `ToMainScene` and `Run("wait …")` and then read animator state. Combat has no coverage. That includes `Enemy`, `EnemyMovement`, `ElementalDamageCalculate`, `EnemyModifyWeight`, `DropItem`, `RoundManager` and the player's health handling. I'll add a `CombatTests` class for the scene-level behaviour and a `RuleTests` class for the formulas. Both reuse the same scene-driving style. The tests also call `Spawn`, `Health` and `Find<T>`. This is the only file I'm changing, so those helpers probably already exist alongside `ToMainScene`, but I still need to check their signatures.

For waves, after `wait 1.02` I'll assert ten enemies. Each one sits within x -13..15 and y -10..10, and exactly one of the red, green and blue animator bools is true. The resist for the matching element is 14 and the three resists sum to 16. After two more seconds, every surviving enemy must be nearer the player, and `flipX` must equal whether its x is at or right of the player. Some enemies may already have died, so I skip null ones. To cover escalation, I set `RoundManager.roundCount = 2` and poll until `numberOfEnemies` changes. Then I expect `repeatRate` of 7.5 and eleven enemies with no colour bool set. Polling in small waits is better than one fixed sleep, because the round switch timing is not fixed from the test's side.

For orb hits, I set `numberOfEnemies` to 0 so waves don't interfere and spawn an enemy on the `Fire` orb. Its health must drop by `CalculateDamageGiven(11, FireResist)`. Its material alpha goes to 0.5 and `currentMoveSpeed` to 0.5, and speed recovers to 3 after half a second. For a kill, I lower `health` to 1 and force `dropChance` to 100 so the drop is certain. The dying enemy first shows the `live` animation, then is destroyed within 0.3 seconds. The show output contains "XP: 0.05" and exactly one object is tagged `Meat`.

For attacks, an enemy spawned 0.9 units away should set `attack`, stop moving, and bring the show output to "Health: Health5". A second enemy arriving on the other side must not lower it again within half a second. That edge pins down what is probably a damage cooldown or invulnerability window. Then I set `CurrentHealth` to 1 and let a third enemy touch the player. I expect "Restart: on" and `Time.timeScale` of 0. Because timeScale is left at 0, `ToMainScene` probably needs to reset it, which I should check.

For meat, I instantiate an enemy's `dropItem` next to a player at health 2. Health becomes 6, `restoreHealthAnimation` turns on, and the meat is destroyed. After a second the animation is off again. I spawn the source enemy at x 20 so it doesn't reach the player first.

In `RuleTests`, I check `CalculateDamageGiven` at (5,1)→2, (1,1)→0 and (11,1)→6. Those values fix round-to-nearest rather than truncation or ceiling. For the element draw, I set `fireWeight`, `natureWeight` and `waterWeight` so that only one weight is non-zero, and spawn five enemies far away. All of them must carry the matching colour. This makes the weighted draw deterministic without seeding randomness. Some assertions rely on static fields that the tests mutate, so the scene reset probably has to restore them between tests, which I need to confirm.